The log-reading endpoint keeps the chosen log type in a one-letter variable, `k`, and the neighbouring system status endpoint misspells free memory as `feeMemory`. Both make the code harder to read. Rename them to clear names, with no change in behaviour, so future maintenance is easier.

In the log endpoint, `k` holds the resolved log key. It is the requested kind if one is given, otherwise the key of the first log in the definition, otherwise an empty string. That value goes to `InstanceLogs.IsKnown` and then to `InstanceLogs.Read` with a default of 300 lines. The comment above already talks about "the empty key", so calling the variable `logKey` matches the prose and makes the two calls self-explanatory. I'm renaming it in place rather than inlining the expression, because it is used twice and the fallback chain should be evaluated once.

The same cleanup covers `feeMemory` in the system status endpoint, which becomes `freeMemory` in both the deconstruction and the `used` calculation. Neither rename touches behaviour. The empty-key fallback, the error messages and the response shape all stay the same. Existing tests should pass as they are. A quick check that unknown kinds still return 400 with the key list is enough.